Code generated for icon content is currently emitted with public scope, and the icon's code-completion object reports that every kind of completion addition applies. Neither fits icon code. Generated icon code should carry no scope modifier, and the completion object should offer no additions.

Right now the generation path casts the content's generator to IconCodeGenerator and calls Generate with ScopeType.Public. As the comment says, that cast throws InvalidCastException for any other generator type. Passing Public makes the output carry a public modifier, which is wrong for icon content, since it is not a declared member. I pass ScopeType.NoScope instead and leave the cast alone. Making it tolerant would be a separate concern.

In the nested completion class, ICodeCompletionObject.Additionals returns CodeCompletionAdditionals.Any. That probably lets the completion UI attach extras that do not apply to icons. I switch it to CodeCompletionAdditionals.None. Related files are being aligned alongside, with rule constants renamed and a Member alias added. I still need to check how Generate treats NoScope, since it may emit nothing at all or use some default. A test should pin that the generated text has no access modifier and that Additionals equals None.